The HTML summary built from the organization object shows the user's password in plain text next to CompanyCode and UserID. Anyone who sees that summary on a page or in a log can read it. The password line should stay but show a mask instead of the real value.

The method builds `result` by joining labelled fields of `_OrgObj` with "<br />". For the password it appends `_OrgObj.Password` as is. I could drop the line, but keeping the "Password:" label with a fixed "********" keeps the layout familiar to whoever reads the summary. A fixed mask is better than one sized to the real value, because it does not give away the length. One side effect is that the mask now appears even when `Password` is null or empty, where before the value after the label was just blank. So the summary no longer shows whether a password is set. I accept that rather than adding a null check like the ones on `BulkDebitReference` and `HashValue`.

Nothing else in this file needs to change. Whether any caller parses this string for the password still needs a look, and probably none does. Whether fields like `HashValue` should also be shown deserves a separate review. A test should set a known password, build the summary, and check that it contains "Password:   ********" and not the password itself. The other lines, such as UserID and CompanyCode, should still show their real values.